On the war map, clicking a location immediately loads the mission preload scene. The player never sees the mission's description, and the energy rule is skipped: a player with no energy can still start a mission. Clicking a location should instead bring the mission panel on screen, showing that location's mission description and the energy meter. Only the panel's Begin button should start the mission, and that button must be unavailable at zero energy. The test scene that builds the war map needs the same panel so tests can exercise this flow.

Right now the selector's click handler copies the location's mission into Stuff and then calls Application.LoadLevel("mission_preloader") directly. That bypasses the mission panel, which contains the description label and the energy meter whose Group_mission hides the begin control when energy runs out. I'm keeping the hand-off to Stuff in the selector. In place of the load, it will write decription_mission_all[i] into a mission_descrip label and move a mission_panel to (0, 0, -20). A small Begin button component will do the actual load. Because the button lives inside energybar_meter's Group_mission, the existing energy logic gates it, and I don't need a separate energy check in the selector.

This builder has to mirror the scene so those Inspector references exist. I'll create Panel_mission under the window, parked off screen at (1700, 900, -20). Under it go a mission_descrip UILabel and an energybar with nine bar sprites. The energybar also needs unlimited_label, Group_noEnergy and Group_mission, with Button_begin inside Group_mission. The panel must exist before the location loop, so each selector can be given the panel and the label. The header comment should describe the panel too.

Tests should pin down four things. A click moves the panel to (0, 0, -20) and fills the label with that location's description. A click alone leaves the loaded level at war_map. At zero energy the Begin button is inactive and clicking it loads nothing. With energy, Begin reaches mission_loader with the boss mission's type, difficulty and level.